Several shared names around the tray icon and the mapping thread are misspelled or cryptic. Examples are ProcessIcons.isStoped, isExet, MainWindow.t, and local fields like i, b and hmmmb. They make the code harder to read and search. I want clear, correctly spelled names used consistently across the project, with no change in behaviour.

In this file the mapping completion path, the end of the map-all method, the session timer thread and the drive list rebuild thread all set ProcessIcons.isStoped to true. The icon class reads that flag to decide whether to show the drive-count tooltip. The spelling is wrong, and it sits next to isExet and the single-letter MainWindow.t. This is a pure rename. I'm spelling the flag isStopped and the exit flag isExit, and I'm giving the mapping thread the name mappingThread.

Because the flag is a public static field declared in the icon class, the declaration and every reader and writer have to change together. Otherwise the build breaks. In this file that means the four assignments, and the assigned value stays true everywhere. The declaration, the tooltip check and the uses of MainWindow.t in Restart, Stop and the context menu check get the new names in their own files. Other references to isExet or t in the project probably exist and still need a search.

While I'm in the icon class, I'm also renaming the private fields i and b and the local hmmmb to describe their roles. The new names are lastFrameHoldTicks, evenCycle and dialogResult. They are private, so nothing outside changes.

There is no logic to test. A clean build, plus a check that the tooltip still updates after mapping and after a rebuild, is enough.